When an asteroid hits the ship, the Earth loses HP instead of the ship losing a life. The game is supposed to give the ship three lives and end on the last one. Also, if the asteroid pool runs dry, a late wave tries to take from an empty list and crashes the spawner. Ship collisions should cost the ship a life. Lives should reset on every new game, and a wave should simply stop spawning when no pooled asteroids are left.

The game-start routine resets the player velocity, time and earthHP, but it never resets shipLives. A second game therefore starts with whatever lives the last one ended with. Ship collisions are being redirected to PlayerHit instead of subtracting 5 from earthHP, so lives now matter and must reset at start, next to earthHP, to 3. The Astroid side also gains a dead flag, so one dying asteroid can't be counted twice while its despawn animation plays.

In SpawnWave, the loop runs while i is at most time / 10.0f and always takes astroids_inactiv[0]. Once enough time has passed, or the pool is otherwise emptied, that index throws. I could clamp the count beforehand or skip with an early return. Adding `astroids_inactiv.Count > 0` to the loop condition is simpler and keeps partial waves: it spawns what's available and stops. I'll update the comment at RemoveAt(0) to match. A test should clear the inactive list mid-game, let another wave interval pass, and check that the active count stays unchanged with no exception.